When a user unchecks the last checked option box (marginal event, marginal link, pass/fail event or pass/fail link), no change notification is sent. Listeners never learn that every option is now off, so they keep acting on stale settings. Every box change should notify.

Right now OnStateChanged computes bStateChanged as the OR of chkUseMarginalEvent, chkUseMarginalLink, chkUsePassFailEvent and chkUsePassFailLink. It raises StateChanged only when that is true and a handler is attached. So the one transition that matters most to a subscriber, going from one box checked to none, is silently swallowed. Anything listening never finds out the user turned everything off. The gate is wrong in itself, not just in where it is placed. Whether "all off" counts as a usable state is for the subscriber to decide by reading the checkbox values, not for the notifier to hide.

I'll drop the flag and keep only the null check on StateChanged, so the event still skips when no handler is attached. I'll also rewrite the comment to say it fires on every box change. Subscribers that assumed at least one box is checked when called probably need a look. A test should uncheck the only checked box and assert that StateChanged is raised once.